The stock info line above the chart (current price, change rate, volume, trading value, market cap, upper/lower limit, margin rate) is one long line. For large-cap stocks it overflows the panel width, so the tail end, including the margin rate, gets cut off. Split it into two lines, each fitting its width, and add a layout test that catches such clipping.

Today ucJmInfor builds one formatted string for its label. It holds the name, code, NXT marker and colored price/rate, followed by 거래량, 대금, 시총, 상/하한가 and 증거금 on the same line. The control is 22 high inside a 24-high pnlTop2. Once t8407 fills in volume and trading value for something like 005930, those numbers grow long enough that the text exceeds the label width. I'll break the text after the colored price with a <br>. Name/price go on the first line and the volume-to-margin figures on the second. Then I'll raise the control to 38 and pnlTop2 to 40 so both lines have room. Shrinking the font or dropping fields would lose information, so two lines is the simpler choice.

The existing ShellTests layout test already collects clipped controls, so I'll extend it. The test needs real data first, so it has to wait until jmDic["005930"].거래대금 > 0, because an empty row would fit trivially. Then it selects 005930, finds the ucJmInfor in pnlTop2 and asserts the text contains "증거금 ". It splits the text on <br>, strips markup tags, and measures each line with TextRenderer.MeasureText against the label font. Any line wider than the label counts as clipped. That needs System.Text.RegularExpressions.